The "Constrain operation within one level only" option on the object tree is ignored when removing selected objects from a group. Selected objects in nested subgroups get pulled out too. With the option ticked, only the objects directly in the group should leave, so nested structure survives.

Right now RemoveSelectionFromGroup walks AllNodes(group.Nodes), which recurses into subgroups. Every selected CharacterHolder anywhere under MenuGroupNode leaves, whatever cbxOneLevel says. The sibling NodeObjects helper is getting the same one-level treatment: it picks cbxOneLevel or cbxOneLevelHierarchy by the node's TreeView. The empty-group cleanup, though, passes false explicitly so it always looks deep, and removal should match the first of those. This handler belongs to the menu tree, so cbxOneLevel is the right checkbox and no tree lookup is needed. When it is ticked I iterate a copy of the direct children, new ArrayList(group.Nodes), instead of the live collection. The loop probably removes or moves nodes, and iterating the live TreeNodeCollection would then skip entries or throw. I still need to check whether AllNodes already hands back a snapshot.

A test should build a group with selected objects at both levels. With the box ticked, only the direct ones leave and the nested ones stay put. With it unticked, everything selected under the group leaves, as it does now. It should also cover a group where two adjacent direct children are both selected, so that iterating while removing cannot skip one.